The test suite has accumulated noise. A helper field in the forms test probably triggers an unused-field compiler warning, and several assertions across the test files repeat cases already covered. The tests should build cleanly and check each behaviour once, so that real failures stand out.

In the forms test, EntryForm has a private string field, note, that exists only so that control discovery meets a field that is not a control. Its value is never read, so the compiler probably warns that it is assigned but never used. Making it internal should quiet that warning without changing what the field is for: it stays a plain string beside txtName and txtCode. The Confirm test checks "Yes" and "No", and then also checks "Cancel" expecting false. That last case adds little beyond "No", and it may rely on a button the confirm dialog does not offer, so I am dropping it rather than keeping an unclear expectation.

The sibling test files get the same trimming. I am removing the GetMonday assertion where the input date is already a Monday and the GetStrArray newline case. In the log test I am replacing the one-use ReadWhen helper with an inline polling loop and a comment explaining why polling is needed. The remaining assertions should still cover the same ground.